The tray monitor should find the SytaRel service and show its status through the same service handling that setup uses. It should not depend on the framework's own service controller. The monitor must still build and show the correct status LED and text.

On each timer tick the monitor asks System.ServiceProcess.ServiceController.GetServices() for every service. It looks for the one named "SytaRel" and updates the menu from its Status. If no such service exists, the menu keeps its last text and image, which start as "Status" with the red LED. Setup already drives the service through SvcManager (Pid, StopService, Register, StartService). I would rather have the monitor use the same layer, iterating SvcManager.GetServices(), than keep a second way of querying services that may not be referenced or available where the monitor builds. I type the loop variable by inference, so whatever SvcManager returns has to offer ServiceName and a Status the loop body can compare. I still need to check that before relying on it.

While I'm in this file, the text routine further down uses Chr$. I switch it to plain Chr, which probably suits the current build setup better. The loop logic stays as it is, and the result should be the same string. A test should check three cases: the status shows correctly when SytaRel is running, when it is stopped, and when it is absent, where the red "Status" state must stay. It should also check that the text routine's output is unchanged.